The cross-database reference score counts a linked-server name like Srv.OtherDb.dbo.Customers twice, because the db.dbo.table part inside it is also picked up as a separate three-part reference. Each four-part name should count as one reference, so scores aren't inflated.

Right now the rule collects match start indices into a set, so that patterns hitting the same position count once. That handles a.dbo.b.c, where the four-part and three-part dbo patterns both start at a. But for srv.db.dbo.t, ThreePartDboPattern matches db.dbo.t, which starts at db rather than srv. The indices differ, the set keeps both, and the name adds 20 instead of 10. Deduplicating by start index alone can't catch a match that is nested inside a longer one.

I'll hold on to the four-part MatchCollection and skip any dbo match whose index falls within a four-part match's span, from its Index up to but not including Index + Length. DoubleDotPattern handling stays as it is. The comments should describe the nested case alongside the same-index one. A test should check that a plain four-part name and a bracketed one, [Srv].[Db].[dbo].[T], in the same definition score 20 in total: one reference each.